The tests for turning the chart into htbml text and back reach into the form's private state. They build an Htbml by hand, poke it into a private field and invoke a private apply routine. That skips the editor a user actually works with, so a bug in the edit-and-set path would go unnoticed. Round-trips should go through the text-edit tab the way a user does. There should also be coverage that a one-colour scheme such as white/black still holds for every body and name after the chart is redrawn.

Right now ControlsShowAndGiveBackEverySetting builds an Htbml, calls makeHtbmlText on the form's internal object, and then edits the string. It loads the edited text with setHtbml, uses SetField to put it into myHtbml, and calls applyHtbml by reflection. The assertions then compare against another makeHtbmlText. None of this touches the menu item that opens the text editor or the Set button that applies it. So the test passes even if those handlers build the text differently or fail to apply it.

I'll rewrite it to click ToolStripMenuItemEditText, read and replace TextBoxEditHtbml.Text, and click ToolStripButtonTabTextSet. After that I check the radio buttons, open the editor again and compare its text with what I set. This relies on the Set button doing whatever clearing or applying the private calls did. The drawing tests' SaveAndOpen helper probably moves to the same two clicks, which fits. The replacements assume the editor text has the same form as makeHtbmlText's output, including tokens like catalog=yale and name="オリオン座" show=False. If the editor formats it differently, the Replace calls silently do nothing and the equality check would pass trivially. The HIP and MWay2 assertions guard against that.

Separately, I add ColourSchemeSurvivesRedraw. It raises OnClick on CheckBoxWhiteBlack, presses ButtonDraw, and asserts that mercury.color and messiers.nameFontColor are Color.Black. The point is that the scheme sets every swatch, so a redraw that reads colours back from the controls keeps it. I use a planet body colour and a name font colour because they come from different groups of settings.